The site controller builder no longer matches the current flow-unit model. It still sets water flow on stations and SSGs through the old `WaterFlowUnits` property, which they no longer expose under that name. It also assigns enum members (`CubicFeet`, `Metric`, `Gallons`) that the water flow setting enum no longer has; the enum now uses `GPH`, `GPM`, `LPM` and `M3PH`. As a result, building sites, controllers, SSGs and stations breaks. The builder should set flow settings through the current names, so that new objects start in the unit that matches the system's flow unit, as they did before.

The builder sets flow in several places. When it creates an SSG or a station, it passes `waterFlowSetting` into `WaterFlowUnits` on the item. When it adds a controller to a site, or creates a new site, it maps `immsSystem.WaterFlowUnit` (`FlowUnit_e.CFS`, `M3` or `GPM`) onto a `WaterFlowSetting_e` member. A freshly built controller also gets a fixed default, which the comment describes as cubic feet whatever the system's unit is. The other code that converts flows now reads and writes `stn.WaterFlowSetting` on stations and uses `WaterFlowSetting_e.M3PH` where `CubicMetersPerHour` used to be. So the builder refers to a property name and to enum members that no longer line up with the rest of the code.

The fix is to rename, not to redesign. Stations and SSGs get their value through `WaterFlowSetting`. Controllers and sites keep `WaterFlowUnits`, since the conversion code still uses that property on them. The mapping becomes `M3` to `M3PH` and `GPM` to `GPM`. The enum has no cubic-feet member, so `CFS` needs some target. I map it to `LPM`, and the fixed controller default follows it. I update the default's comment so a reader can see that this value stands for the CFS case. Whether `LPM` is really the right meaning for a cubic-feet system needs a look later. For now I only want the builder consistent with the enum. I could add a cubic-feet member back to the enum instead, but that would spread into the conversion code in the navigation class, which only handles the four current members.

Some edge cases need care. The `Select Case` on the system unit has no `Case Else`, so any other `FlowUnit_e` value still leaves the site or controller unit untouched. I keep that behaviour as it is. The SSG and station paths only forward `waterFlowSetting`, so their values depend on whatever the caller computes. That caller probably also needs checking for old member names. I should search the rest of the project for `CubicFeet`, `Metric`, `Gallons` and `CubicMetersPerHour` on `WaterFlowSetting_e`, and for `WaterFlowUnits` used on stations.

A test should build a system in memory for each of `CFS`, `M3` and `GPM`. It should then create a site and add a controller, and check that the site and the controller get `LPM`, `M3PH` and `GPM` respectively. It should also confirm that a new controller defaults to `LPM`, and that SSGs and stations created by the builder carry the setting they were given in `WaterFlowSetting`.